In AiDiagnosticAnalysisService, the object holding the error file name and agent response columns is called "incompleteErrorMetric". That name is misleading: it is the complete error data sent to the AI model. Give it a name that says what it holds, so the code reads clearly, without changing behavior.

The service builds an anonymous object with FileName set to finalErrorFile and AgentResponseColumns set to agentResponseColumns. It then serializes it with JsonSerializer into the user message, after backgroundPrompt and an "Error Data:" label. The variable is named incompleteErrorMetric. Nothing it holds is a metric, and nothing marks it incomplete. The prompt already calls it "Error Data", so I'll rename it errorData to match that label.

This is a local rename inside the method, so I only need to update the one declaration and its single use in the Serialize call. The object's property names stay the same, so the serialized JSON sent to the model stays the same. No callers or tests should be affected. At most, a test could confirm that the user message content stays byte-for-byte identical.